The open requisition filter page has a target rate entry, but whatever the user types there never reaches the search request. Filtering by target rate silently does nothing. The typed target rate should be sent with the filter request so results honour it.

The filter page view model keeps SubmitCount and MatchingCandidateCount as string properties bound to their entries. When the search runs, the requisition view model copies those into FilterViewOpenRequisition: it sets Offset and the two candidate counts, parsing each count to an int or 0 if empty. There is no target rate property to bind to and nothing carries it over, so the request goes out without one. I'll add a Targetrate string property with SetProperty and assign it straight to FilterViewOpenRequisition.TargetRate next to the counts. I'll pass it through as a string, not parse it, since a rate may be non-integer and the request object probably already holds it as a string. That still needs a check, and so does the entry's binding in the XAML.

The UI test should drive the real flow. It types 80 into FilterViewOpenRequisitionTargetRateEntry, taps Search, and checks that the last FilterOpenRequisitionsRequest body contains "TargetRate":"80". That pins the value as a string in the serialized request.